When a user edits one of their own customer visits and picks a different activity type, the save reports success but the new type is never stored. The appointment keeps its old type, so the calendar and any reports show the wrong kind of activity. Changing the type through the edit dialog should persist it like the other editable fields do. A type change should also clear the activity's hidden trip entries, as a time change already does.

The save path for customer activities copies each edited field from editableActivityData onto CustomerActivityBl (the decimal field is one of the last) and then handles the cancel-reason proof upload. I can find nothing on that path that writes the type. So SaveEditableActivityDataAsync returns Successful while APP_Type in the database stays the same. I'll add the type handling right after the other field copies, before the proof upload.

The current type is business-layer data, so I'll read and compare it inside CustomTaskScheduler.Schedule rather than on the calling thread. I'll note that reason in a comment. Comparing with EqualsCodelist instead of by reference means that re-selecting the same codelist item does not count as a change. I'll assign editableActivityData.Type?.BlCodelistItem, so a null type stays null instead of throwing. The result goes into changeActType, which the save method probably already has. I need to check how it feeds into the block that removes hidden trip entries. The intent is that a type change clears them just as a time change does, so I'll update the comment there to say "time or type change". I still need to confirm that the condition guarding that block takes the flag into account.

The test should cover the round trip. It sets up a visit with ID 16010, adds two codelist entries, 16010 and 16011, both linked through CodelistST to the visit's sales team, and sets APP_Type to 16010. Then it picks 16011 from GetAvailableTypesForUserAndCustomerAsync for the current user and the visit's customer, saves, expects Successful, and reads APP_Type back as "16011".